The prefab instantiator scripts produce a stream of compiler and IDE warnings that hide the ones that matter. The template setup in Start adds colliders and stores the result in local variables that are never read. The tracking-found spawn code wraps every `Instantiate` call on a Transform template in a cast that does nothing. The same clutter appears in the level-picker, single-level and all-levels instantiators. I want these scripts to build clean of those warnings. Spawning, colliders, parenting and layout must behave exactly as they do now.

In Start, this script loads `levelpickerOPBB` and `sphere2` from Resources. It adds a MeshCollider to the first and a SphereCollider to the second, then deactivates both so they act as hidden templates. The collider returned by `AddComponent(typeof(...))` is cast and assigned to `meshCollider` and `sphereCollider`, but neither local is used afterwards. The component matters only because it is attached to the GameObject. The handle to it is dead weight, and analyzers flag it as an unused assignment.

On tracking found, the code clones the roll box, the sphere, and ten pickups, each with its matching level label. Every clone is written as `(Transform)Instantiate(template)`. The results go into `Transform` locals or into the `myModelTrf3` through `myModelTrf12` and `myModelTrfL3` through `myModelTrfL12` fields. Each clone is then parented to `mTrackableBehaviour.transform`, posed in the marker's local space, and activated. Because the templates are Transform references, overload resolution should already pick the generic `Instantiate`, which returns the template's type. The cast therefore has no effect and gets reported as redundant.

My fix is to drop the assignment and keep the `AddComponent` call, because the side effect is all that is needed. I also strip the casts and let the generic overload supply the type. I considered switching to `AddComponent<MeshCollider>()`, since other code near the templates already uses `AddComponent<Rigidbody>()`. That would be a style change on top of the warning fix, so I keep the existing non-generic call and only discard its result. For the clones, I prefer relying on the generic return type over keeping a cast or using `as Transform`. That keeps the type check at compile time. An `as` would turn a mistyped field into a silent null at runtime. A cast would hide the mismatch until the line ran.

The key precondition is the declared type of each template field. `myModelRollBox`, `myModelSphere`, `myModelsetPickup1` through `myModelsetPickup10`, and `myModelsetPickupL1` through `myModelsetPickupL10` all need to be declared as Transform. If any is typed as GameObject or plain Object, the uncast result will not assign to a Transform, and I need to check the declarations before trusting the build. Runtime behaviour should not move. The object cloned is the same, the cloned template is still inactive, and the order of parenting, posing and activation is untouched. Start still attaches exactly one collider to each template before it is deactivated.

The same pattern has to be cleaned up in the sibling scripts. `MyPrefabInstantiator` has the MeshCollider and SphereCollider locals and its `Object.Instantiate` casts for the board, sphere, pickups and flares. `MyPrefabInstantiatorLPAll` has a chain of `LPCollider` and `L1Collider` style locals across the `lev` prefabs, `(Transform)` casts in its level setup, and an `as Transform` in `Spawn`. Fixing only one file would leave the warnings half gone. I leave the obsolete `.active = true` calls and everything else alone, to keep this a pure warning cleanup.

There is no behavioural logic to unit test here, so verification is mostly the build. The edited scripts should compile without the unused-variable and redundant-cast diagnostics, and without new type errors. A play-mode check on a marker should confirm four things. The board still has its MeshCollider and the ball its SphereCollider. The ball still lands on the platform and does not fall through. Each pickup and label still appears parented to the trackable at its usual spot. Losing and regaining tracking should still spawn fresh clones from the inactive templates.